This file mixes several ways of naming the same thing, which makes it harder to read than it should be. Some signatures spell out System.Collections.Generic in full while the ones beside them do not. The ledger entry type appears both under its real name, RedactionMapEntry, and under a local alias. One exception is written with its full namespace. A local in the word-list update is called words2, which says nothing. I want the file to read consistently, with one name for each type and a clear name for that list, and with no change in behaviour.

The file reads and writes the shared ledger and the word list. SharedToSeed, SharedActive, AppendLedger and OpsFrom all deal in the same entry type. Today that type is written two ways: SharedToSeed uses RedactionMapEntry, while AppendLedger and OpsFrom use RedactionRow, which is an alias for the same type declared at the top of the file. A reader has to stop and check whether these are two types. On top of that, SharedToSeed and SharedActive write List, IEnumerable and HashSet with the full System.Collections.Generic prefix, even though the same file uses List and HashSet without it elsewhere. The damaged-file path throws System.IO.InvalidDataException, while File and Path next to it go unqualified. None of this changes what the code does. It just makes the file noisy.

The plan is to settle on plain names. I'll use RedactionMapEntry everywhere and drop the RedactionRow alias, rather than keep the alias and rename the other uses to it. The alias adds nothing. The type's real name is what callers in other files see. Because using-aliases are scoped to the file, removing it cannot break any other file. What I do have to do is make sure no RedactionRow is left in this one: the AppendLedger parameter, the list and element creation in OpsFrom, and OpsFrom's return type all switch over.

Next I remove the namespace prefixes. The file already uses List<...>, HashSet<string>, File.Exists, Path.GetFileName and Select without qualification. That means the imports for collections, IO and LINQ must already be in place, so shortening the remaining spots needs no new using directive. One thing to check is that no type named InvalidDataException exists in the FendeFen namespace. Such a type would take precedence over System.IO's once the prefix is gone and would quietly change what gets thrown. The comment above the throw says callers rely on telling a damaged file (InvalidDataException) from a locked one (IOException), so this must stay the System.IO type.

In the word-list update I rename words2 to stored. The array is what the file holds at the moment of writing, under the lock. The comment beside it already talks about matching "against what the file holds now", so stored fits. The logic stays identical. I clear added, build the case-insensitive set from the stored words, append only the candidates not in it, and write the array back under "words".

The same tidy-up reaches the tag-building code elsewhere. There, nested calls to System.Linq.Enumerable.Take and ToArray become ordinary extension-method chaining over the filtered characters. The result is still the first eight letters or digits, lower-cased, with anything shorter than six replaced by "".

Since nothing is meant to behave differently, the test to lean on is the existing suite. Where it is thin, I'd add checks on the observable behaviour I'm touching. OpsFrom should still default a missing op to "add" and a missing value to "". Appending words should still skip a word already present in different case, and should report only the newly added ones. A damaged ledger should still raise InvalidDataException, not IOException. The tag should still turn "AB-12_cd/34ef9" into "ab12cd34" and give "" for inputs with fewer than six letters or digits.